When the report utility runs under Mono, starting a second copy does not find the first. Under Mono the instance is named after the runtime ("mono-sgen") and has no main window handle, so the name match and the window lookup both miss it. Enumerating all processes can also throw when one ends during the scan. Under Mono, launching the utility again should detect the running instance and bring its window to the front, as it already does on Windows. A stale record or a reused process id must not be mistaken for a live instance.

Today the single-instance check takes the current process name and counts every process from Process.GetProcesses() whose ProcessName matches. The code that raises the other instance walks the same list looking for a different pid with a non-zero MainWindowHandle. BringProcessToFront then restores and raises that MainWindowHandle. This all relies on Windows behaviour. Under Mono both instances appear as the runtime process and MainWindowHandle is zero. Reading ProcessName on a process that exits mid-scan can also throw. So detection is unreliable and the bring-to-front step has no handle to act on.

Process.GetProcessesByName avoids reading names by hand and skips processes that have gone, so I use it for the name count and for the candidate list. For the window, Mono gives me nothing to query, so the running instance has to publish its handle itself. I add saveMainWindow, which writes "pid;handle" to a file named "window" in Static.workingDirectoryPath. A private savedWindow(process) returns that handle only when the pid matches. The check then also succeeds if any process owns the saved window. BringProcessToFront falls back to the saved handle when MainWindowHandle is zero. I considered matching on the command line or on window titles, but neither is portable here. A small file in the working directory is the simplest thing both instances can see.

Pid reuse is the main edge case. A stale file could name a pid that now belongs to an unrelated process, so I accept it only when process.StartTime is no later than the file's last write time. A missing file returns zero. A process may appear in both the by-name list and the saved-window list, which is harmless because the loop returns after the first match. Whether Static.workingDirectoryPath is already usable at the point the check runs, before InitializeWorkingDirectory, still needs a look.

Main also has to change: it must build Form1 first, call saveMainWindow(form.Handle), and only then call Application.Run. Tests should pin down that savedWindow returns zero when there is no file, when the pid differs, and when the process started after the file was written. They should also confirm that the Windows path through MainWindowHandle behaves as before.